In the global tracker controller, the descriptor's "available maps loaded" state is unreliable. After Start it is cleared, but any grid rebuild or map change sets it back to true straight away, even while the map load is still running. The UI then treats maps as loaded when they are not. Separately, pruning sources that are not on the remaining maps can run against an empty map list before the load finishes. That can wrongly drop the user's selected sources. The flag should only report true once the load has actually completed, and pruning should wait for it.

Right now Start resets `_globalTrackerUnitTypeDescriptor.IsAvailableMapsLoaded` to false, and the load completion handler sets it to true after filling `AvailableMaps` from `_allMaps`. But `getRelevantMaps` unconditionally writes true to the same flag on every call. The comment there even admits this happens before the load finishes. So any grid rebuild or map-selection change during loading flips the descriptor to "loaded" prematurely. Until the load completes, `_allMaps` is still the initial empty array (or whatever was there before), so `getRelevantMaps` returns nothing useful.

The root issue is that the descriptor flag serves as both the source of truth and the output. I want a private field owned by the controller that records whether the load completed since the last Start. It gets cleared in Start alongside the descriptor flag and set in the completion handler right before the descriptor flag. `getRelevantMaps` then mirrors that field instead of forcing true. I could just delete the assignment in `getRelevantMaps`, but the comment suggests it exists so a rebuild re-asserts the flag. Something else, perhaps the grid or descriptor, may reset it, and I'd need to check that. Mirroring the private state keeps the re-assertion without lying.

`removeSourcesNotOnRemainingMaps` is the dangerous consumer. With `_allMaps` unpopulated, `getRelevantMaps` yields an empty list, `collectSourcesFromMaps` finds nothing, and every source looks orphaned. Returning early when the load hasn't completed avoids wiping the selection. Once loaded, it behaves as before. Restart is the edge case: Start clears the field, so a second load cycle is guarded the same way. The field is touched on the synchronization context captured in Start, as the existing comment requires, so no extra locking should be needed. I should check whether anything else reads `IsAvailableMapsLoaded` expecting the old eager true.

Tests should pin down several things. After Start and before load completion, a map change leaves `IsAvailableMapsLoaded` false and keeps the existing sources. After completion, the flag is true and pruning removes only sources absent from the relevant maps. After a stop and restart, the flag goes back to false until the new load finishes.